GetPixel reads the displayed image's pixel as if it were always 32-bit B, G, R, A. Images stored in other pixel formats give wrong colours. Any image shown should return the correct colour at the requested point, whatever its stored format.

Right now GetPixel builds a one-pixel CroppedBitmap straight from visibleImage.Source as a BitmapSource. It copies that pixel into a 4-byte array and reads the bytes as B, G, R, A. That only holds when the source is already Bgra32 or a similar 32-bit layout. A 24-bit, indexed or grey image has a different byte layout, so the bytes come out in the wrong meaning. A stride of 4 may also be wrong for such a format, and the copy can probably throw or fill only part of the array. Wrapping the source in a FormatConvertedBitmap to Bgra32 before cropping makes the 4-byte read correct for every source format. I prefer that to branching on the source's Format, because WPF does the conversion.

The catch behaviour stays the same: grey if building the crop throws, zero bytes (transparent black) if only the copy fails. The doc comment should say the pixel is converted. The other pixel reader, which crops imageMap.Source the same way, needs the same conversion. A test should load, for example, a Bgr24 or indexed image and check that the returned colour and alpha match.